The UI panel classes in SOLVATOR use meaningless parameter names such as A, a and B in `reset` and `onSendLocalMsg`. Two of them, A and a, differ only by case. This makes the code hard to read and easy to misuse. The parameters should have descriptive names, with no change in behaviour.

In this panel, `reset(object A, object a, object B)` forwards all three arguments to `base.reset`. It then reads only the first one, casting it to an int index. `onSendLocalMsg(CMessage A)` switches on `A.m_protoBody.cmd`. Having A and a side by side is a trap, because a wrong letter case still compiles. The same pattern repeats across the other panels.

This is a pure rename of local parameters, so call sites stay as they are. C# callers pass these positionally, for example `reset(0, 0, 0)`. I still want to check for any named-argument calls. For `reset`, I use the neutral names param1, param2, param3. Their meaning differs per panel (index, store type, reward data, equip part, flags), so I don't pick semantic names that would be wrong in the base class or in sibling overrides. `msg` is clear for the message handler. Each panel should keep the same names so the overrides read consistently. The check is that everything compiles and every panel opens and refreshes exactly as before.